The mark that says a pool is the diagram's invisible main pool lives apart from the pool's ordinary BPMN attributes, so the simple XML output and input have to write and read it as a special case. The flag should be an ordinary attribute of the pool, so that it saves and loads like any other attribute and any code that works with a pool's attributes sees it. A save/load round trip must still keep which pool is the main pool.

Today BPMNPool keeps MainPool in a private bool field. Because WriteBpmnAttributes never sees that field, SimpleXmlOutput adds an extra "attribute" element named MainPoolName, with type "Boolean" and value Boolean.TrueString, for the main pool only. The input side looks for that name and sets the property. I am changing the model so that MainPool reads and writes a "MainPool" BPMN attribute holding "true" or "false". Once that is done, WriteBpmnAttributes probably writes the flag along with the pool's other attributes. If I kept the special block as well, the flag would be written twice, and the reader would meet two competing entries. So I drop the block, the MainPoolName constant and the reader's branch that uses it, and I remove the MainPool mention from the class summary.

A few things still need a look. I need to check that the generic reading path really restores a "MainPool" attribute, since the reader's loop skips names that are not relations. I also need to see whether files saved in the old form, with the value "True", still load, and whether GetBoolAttributeValue accepts that casing. Every pool that has the attribute now carries it, so a non-main pool may show an explicit "false". Separately, because no shape shows processes, RemoveAllElementsWithNoGraphicalShape should keep them. Tests should pin down three things: a round trip keeps the main pool flag, the flag appears exactly once, and ordinary pools load as not main.